Parts of the query code are hard to read. A doc comment about removing a term from a Mentions constraint has a typo ("wordc.In addition"), and a local variable that builds the "&tid=" parameter has a meaningless name. Both should read clearly, with no change in behavior, so maintainers can follow the code.

This is a readability pass, part of a wider rename of vague locals and fields across the runtime. In this file, the summary for removing a term from a Mentions constraint says "wordc.In addition to this", which is a typo with a missing space. It should say "words. In addition to this".

Further down, the loop that appends tid values builds a string from "t", the value's string after its first character, "r" and logNrow. It stores this in a variable called j, then appends "&tid=" plus j. I'll rename j to tid, because that is what the value is. The variable is local and used right away, so nothing else depends on the name. The built string and the parameter text stay exactly the same, including the note that Connector.createSearchResult appends more tid values. Existing tests that check the generated query string should still pass unchanged. That output is the only thing worth pinning down here.